Other code in the vision assembly needs to turn a bitmap into glyph features and score two glyph vectors exactly as gem recognition does. Today both steps are hidden inside the recognizer, so callers must copy the logic and risk the two drifting apart.

In the class that produces `GemMatch` from `Recognize`, `Glyph(Bitmap)` wraps the bitmap in a `PixelBuffer` and hands it to the buffer overload. `GlyphScore` is cosine similarity through `CorrelationMath.CosineSimilarity(a, b, 2000, 0)`. Both are private, so nothing outside the class can reuse them. I could copy the feature extraction and the scoring into the new caller. But related code is moving the other way: the hand-written `Correlate` loops are being replaced with calls to `CorrelationMath.MaskedCorrelation`. A second copy of the glyph logic would be the same kind of duplication, and its constants (2000, 0) could quietly drift.

So I'll raise these two members to internal. That is enough for callers in the same assembly, and public is not needed. Behaviour stays the same. `IconScore` has no new caller, so it stays private. The buffer overload of `Glyph` probably can stay private too, because the bitmap entry point reaches it. If tests are to call these, I need to check whether the assembly grants internals access to the test project. A test should check that features from one bitmap, scored against themselves through `GlyphScore`, give the same result the recognizer relies on.